The capability types in CyteNia build their XSD type names and child-element names against a mix of namespaces: `_csta.NS_URI`, `_schema_csta.NS_URI`, and several hard-coded URIs. All of them should share one namespace so that encoding and decoding match the schema consistently.

Right now `GetMessageWaitingIndicatorCaps` builds its `XSD_TYPE` and every `particleInfo` entry from `_csta.NS_URI`. Some of its siblings differ. Some use `_schema_csta.NS_URI`, and others inline various ECMA or garlabex URI strings. The particle names are qualified names, so an element whose namespace doesn't match the one the codec expects probably fails to match and gets treated as unexpected. That makes the inconsistency matter for decoding, not just for appearance.

I'm pointing this file, and the other caps classes, at `_call_detail_record.NS_URI` so they all share one source. The alternative is keeping `_csta` and fixing only the outliers. I'm not doing that, because the goal is a single namespace constant everywhere. Local names and particle order stay exactly as they are. Only the namespace part changes.

The remaining caps files still need checking, including whether each one imports `com.garlabex.xbinder.runtime` correctly. A test should round-trip each caps type and assert that the qualified names carry `_call_detail_record.NS_URI`.